The reworked consumption paste, and a line's lookup of the item it belongs to, need to ask a line list who owns it: whether it belongs to an audited bill, whether it sits under another line, and which item holds it. Today the list cannot answer any of these questions.

Today the line list only knows how to insert items, for example through AddBefore. It has no way to say what owns it. The new paste body checks `this.MainForm.HLList.ParentIsSged` together with `ParentIsQd`. `HLItem.ItemParent` reads `(Owner as HLList)?.Parent`. Both need answers from the list itself, so I am putting three read-only properties on it, two of them based on `GetOwner()`, rather than scattering owner casts through callers.

`ParentIsGclList` is true when the owner is an `HLItem`. `Parent` is the owner cast to `XmItem`, so it is null for a list held by a line or held by nothing. This edition has no audited bills, so `ParentIsSged` is simply false. As a result, the paste branch for audited bill lines never runs here, and a plain item's lines stay unchanged. The updated tests expect exactly that. A test should also check that `ItemParent` returns the owning item for a line in an item's list, and null for a line in a list owned by another line.